The paint handler in this button control is still named `ButtonTransEx_Paint`, as if it belonged to a different control. The designer comment and the event wiring use the same name. The drawing code is also hard to read. Its locals have cryptic names like `xsFont`, `xsbrush` and `kplxRect`, and `titleBrush` is used for a full-control dim overlay, not a title. It also measures the caption on every paint and never uses the result. I'd like the handler and locals named for what they do and the dead measurement gone. Painting must look exactly the same in every mouse state.

Right now the Paint handler is called `ButtonTransEx_Paint`, while the designer section that wires it up probably belongs to a control named `ButtonTransHighEx`. The handler does the following:
- It draws the image.
- On Hover or Click, it fills the whole control with black at alpha 100, then fills a band from (36,150) of width `Width - 36` and height 80 in orange at alpha 230.
- In other states it fills the same band in black at alpha 200.
- It draws `buttonText` at (48,165) in a fixed 28-point 微软雅黑 font with a white brush.

Before that draw, it calls `g.MeasureString(buttonText, ButtonTextFont)` into `xsSize`, which nothing reads. This is pure naming and dead-code cleanup, with no behaviour change.

The handler name has to change in two places together. One is the method declaration. The other is the designer's `this.Paint += new PaintEventHandler(...)` line, where I'll also fix the `// ButtonTransEx` comment. If only one changes, the build breaks. For the locals, `dimBrush`/`dimRect` describe the full-control overlay and `bandRect` describes the caption band. `captionFont`/`captionBrush` describe the fixed-font caption.

I'm deliberately keeping the explicit `Dispose` calls rather than switching to `using` blocks. That would be a tidier pattern, but it reshapes the control flow, and I want this change to stay reviewable as a rename. I'm also keeping the hard-coded geometry, colours and font exactly as they are. The comment above the caption says it ignores `ButtonTextFont`, and that stays true.

Dropping the unused `MeasureString` call is fine. Its only effect is a return value that is discarded, so the output is unaffected. The sibling controls are getting the same kind of tidy-up: descriptive names in place of `ef`, redundant `(Image)` casts dropped, and `!isSelected ? true : false` becoming `!isSelected`. Keeping this file consistent with them makes sense. I should still check the whole project for any other reference to `ButtonTransEx_Paint`, in case something else hooks it by name.

For verification, the build is the first check, since it confirms the designer wiring still resolves. Beyond that, a rendering check matters most. I'd paint the control into a bitmap in the None, Hover and Click states, and compare pixels against captures taken before the rename. That confirms the dim overlay, the band colours and the caption position at (48,165) are unchanged.